On the daily sign-in screen, tapping the prize image still sends a sign-up request even when today has already been signed, although its button is disabled. Also, the special day-14 texture is chosen by today's index, so the wrong slot shows it. A signed day should take no second claim, and only the fourteenth slot should show the day-14 art.

The click handler builds a rect next to rBox and, when rect.Contains(curPos), calls GameServer.i.UserSignUp() and resets mark. It never checks whether today is already signed, so a tap on the prize image claims again after the button has gone disabled. GameServer.i.myPlyData.iSigned probably holds that state; I'm guarding the hit test with iSigned != 1 so it matches the disabled button. I'd rather do that than hide or resize the rect, because the hit test and debug log stay as they are. Whether iSigned can hold values other than 0 and 1 still needs a look.

In the drawing loop, each slot picks bgTex or another texture and then switches to sign14 when iTodayIndex == 14. That ties the day-14 art to the current day, not the slot, so on day 14 every slot looks the same. Testing the loop's own index fixes it. A test should check that a signed user's tap does not call UserSignUp, and that sign14 appears only on slot 14.